The enums AuthenticationMethod and TransferHttpProtocolVersion are moving out of the Dordalor.Client.Rest namespace into Dordalor.Client. After the move, the XML serialization reader in Dordalor.Client.Sync.Serialized still refers to them by their old Rest-qualified names. It no longer compiles, and it has to read the same enum values into the types at their new home.

The accepted strings must stay exactly as they are. Matching must remain exact and case-sensitive, and an unknown value must still throw. Existing serialized settings and sync data then keep loading unchanged.

The serialization reader has two private converters, Read17_AuthenticationMethod and Read16_TransferHttpProtocolVersion. Each switches on a raw string and returns the matching enum member. Every reference is written out in full as Dordalor.Client.Rest.AuthenticationMethod or Dordalor.Client.Rest.TransferHttpProtocolVersion. That covers the return types, each case value, and the typeof passed to base.CreateUnknownConstantException in the default branch. Once the enums live directly in Dordalor.Client, none of these references resolve, so the reader breaks even though its logic is fine.

The fix is to rewrite those fully qualified names to Dordalor.Client.AuthenticationMethod and Dordalor.Client.TransferHttpProtocolVersion. I'm choosing this over two alternatives. One is adding a using directive. The other is leaving a forwarding type behind in the Rest namespace. This code is written entirely in fully qualified form, so keeping that style avoids ambiguity; other files in this same move already hit that problem with the name Message and had to add aliases for Machine and User. A leftover type in Rest would bring back two identically named enums and make the move pointless.

The behaviour has to stay identical. The accepted strings stay the same: "None", "SSO", "RequiresConfirmationCode", "HasConfirmationCode" and "Password" for authentication, and "v1_0", "v1_1", "v1_2", "v1_5" and "v1_6" for protocol version. Matching is still an exact, case-sensitive switch. Anything else, including a value that differs only in case, still goes to CreateUnknownConstantException, now with the relocated type. I need to confirm that the enum members themselves did not change during the move, since every case depends on those names. The same file probably also has write-side counterparts that turn these enums back into strings, plus the generated properties that call these readers. They will need the same renaming, and I'll search the file for any remaining "Client.Rest." references to these two types.

A test should round-trip each of the five values for both enums through the serializer. It should confirm that the resulting values are of the Dordalor.Client enum types. It should also check that a wrongly cased value such as "sso" or "V1_1" still throws rather than falling back to None.